Story playback crashes with a null reference when a story action targets a monster that no create action is registered for. This happens when the story mode has no matching create entry for the target. Instead of crashing, the story should carry on, treating the target as not found. That way a bad or missing story config cannot break the scene.

In the story module, target resolution depends on `createId`. For the special ids (the branch before "-2", the "-2" branch, and a similar branch further down), when the target is not the player, the code asks `Singleton<StoryMode>.Instance.GetCreateAction(target)`. It then reads `MonsterId` from the result straight away to look up the monster through `AppMap.Instance.GetMonster`. If `GetCreateAction` returns null, which it probably does when no matching entry exists, that read throws and story playback aborts.

The fix is to guard each of the three call sites. The monster lookup runs only when a create action came back. Otherwise `targetDisplay` keeps whatever value it had, probably null, and the code that consumes it still needs a look to confirm it tolerates a missing target. I am keeping the guard local to each call site rather than changing `GetCreateAction`, because it may have other callers that rely on its current contract. A test should drive each of the three branches with a target that has no create action. It should check that no exception is thrown and that no display is resolved, while a registered target still resolves to its monster.